In the store-repair loader, repository entries for the same row that differ only in ID_ETL_TIPO still count as separate groups. Each group joins to the entity again, so the same entity can be emitted more than once. They also use up several page slots. Each FILTRO/TABELA pair should produce exactly one group per page.

Right now the repository subquery projects FILTRO, ID_ETL_TIPO and TABELA, groups on all three, and then takes pageSizeCarga groups. The join back to the entity probably uses only filter and table, as it does in the sibling loaders. So two repository entries for the same filter that carry different ID_ETL_TIPO values stay as two groups, and both match the same entity. That row comes out twice, and the duplicates also shrink the real page size. The fix is to drop ID_ETL_TIPO from the projection, the grouping key and the selected result, so the key is just FILTRO and TABELA. The other loaders get the same change so they all behave alike.

I still need to check that nothing downstream in this method reads ID_ETL_TIPO from this anonymous type. If something does, it will no longer compile. A test should insert two repository entries with the same FILTRO and TABELA but different ID_ETL_TIPO, and assert that the entity is emitted once and counts as one group toward pageSizeCarga.